Looking up a department by a name that no row has currently crashes instead of answering. Asking for its start and finish times, or its standard workday hours, throws when the department was never saved or has just been deleted. I want a missing department to behave like one with no times set: midnight for both times, and no hours. The company name should likewise come back empty when no company is saved yet.

Both department lookups read fields straight off the query result. GetDept_StartFinish_Times calls Convert.ToDateTime(queryStartFinish.DEPT_START_TIME), and GetDept_StandarWorkDay_Hours reads query.DEPT_WORKDAY_HOURS in both the unpaid and the paid lunch branch. When no row matches, the result is null and every one of those reads throws. A department with null times already gives midnight, because Convert.ToDateTime turns null into DateTime.MinValue, and it gives null hours. The simplest consistent fix is null-conditional access on the result. That feeds a null into Convert.ToDateTime and lifts the decimal? arithmetic to null, so a missing name lands on exactly the answer a timeless department gets. I could throw a clearer error or show a message instead, but the tests expect no message boxes, and callers already handle a null-hours department. The comments that describe the old throwing behaviour need rewording. The comment on Dept_FieldInputCheck about an empty name should also match what the save actually does.

The tests should pin three things. After "Parts" is deleted, the times string should equal the DateTime.MinValue short-time text for both start and finish. The hours for "Parts" should be null under both lunch settings. Get_CompanyName should return an empty string right after a reset. That last one probably needs a look at how the company lookup handles an empty table.